The HP_BIOSSetting lookup-by-name query, including the escaping of backslashes and quotes in the setting name, is written out separately in AliasUtils and in the bioswmi settings model. This duplicates BiosConfigurationWmi's own lookup. The duplicates can drift apart. One shared lookup for "does this setting exist / fetch it by name" is wanted, so every caller escapes and matches names the same way.

Today AliasUtils keeps its own SETTING_QUERY_FMT. To test whether a native name exists, it escapes backslashes and single quotes by hand, runs a ManagementObjectSearcher against root\HP\InstrumentedBIOS, and checks Count > 0. The settings model in com.hp.dfm.bioswmi.Models does the same thing and iterates the results. BiosConfigurationWmi already has GetBiosSettingObject, which builds the same escaped query and returns the first instance or null. That method is private, so nobody else can reuse it. I'll make it internal and route both callers through it. AliasUtils then becomes a null check on new BiosConfigurationWmi(null, BIOS_NAMESPACE).GetBiosSettingObject(nativeName), and the duplicated constant goes away.

Internal visibility only reaches AliasUtils if it sits in the same assembly or has InternalsVisibleTo. That still needs a look. For the model, the old code passed an empty string for a null name, while GetBiosSettingObject keeps null. That may change the query text. The catch of ManagementException should stay as it is. Tests should cover names containing quotes and backslashes, and both a present and an absent setting.